When a survey line is imported as a route, the route has no way to know its geographic extent: its north, south, east and west limits. Views and layout code that depend on that extent cannot fit or position the route. Each line should be able to report its bounding range.

A survey line holds its points in linePoints and guards them with linePointsLock. There are methods such as Clear that work on the whole set. Nothing computes the extent of those points, though. The route side now needs a bound handed to it on import through SetBound, and it builds its base line from the line's points. The natural source for that bound is the line itself. So I'm adding a method that walks linePoints under the same lock and fills an AreaRect with ToNorth and ToSouth from the max and min dNorth, and ToEast and ToWest from the max and min dEast.

I seed each edge from the first point, using i == 0, rather than from sentinel values like double.MaxValue. That way an empty line returns a default AreaRect instead of an inverted one. Callers should still treat an empty line as having no meaningful range. A test should cover one point, where all four edges equal it. It should also cover points with negative coordinates, and the empty case. Where the import code calls SetBound still needs a look.